When a project is created with the new-project wizard and the MAP limit is set below zero (the box allows that once a limit has been changed), finishing the wizard goes wrong. The configuration should store the negative MAP limit, in hundredths, as a signed little-endian short, the same way the tables are stored. The MAP efficiency table should be cut at that limit like any other, which means at its first point when the limit is below every axis value. Negative manifold pressure settings are valid, so the wizard must accept them.

SetProyectoNuevo converts the MAP limit with (ushort)(NDMapMax.Value * 100). NDMapMax.Value is a decimal, and an explicit decimal-to-ushort conversion of a negative value such as -10 throws an overflow exception, so a negative limit probably stops the wizard before anything is written. Even if it got through, the limit reaches SetTabla_Limites through a ushort LimiteFinal, while the table's X values are shorts. A limit of -10 would then act as a large unsigned number, and the MAP table would never be cut where it should be.

My fix is to convert the decimal to short first and then reinterpret it as ushort for storage. That keeps the bit pattern the configuration expects in ((ushort*)c)[3], and -10 comes out as the signed short -10 when read back. I also widen SetTabla_Limites' LimiteFinal to int and pass (short)map for the MAP table, so comparisons against the signed X values are signed. An int holds both cases: the rpm calls still pass a ushort that widens without loss, and the MAP call passes a signed value. I prefer this to giving the method a short parameter, because a short could not hold an RPM limit above 32767. The comparison logic inside SetTabla_Limites still needs a look to confirm it handles a limit below the first X value sensibly, without running past the first point or leaving the length at zero.

A test should drive NDMapMax to a value, then to -0.1, and call SetProyectoNuevo offline with a MAP axis from 0.20 to 3.20 and Y values 1 to 16. It should check that the call returns null, that bytes 6 and 7 of the configuration read as -10, and that the last Y equals the first point's Y, which shows the table was cut at its first point.